The room setup code in IngameView is hard to follow because its locals have generic or misleading names. The RoomConfig being looped over is called roomType, even though the switch reads roomType.RoomType. The spawned instance is called gameObject, which shadows the MonoBehaviour's own gameObject property. The unlock counter in UpdateUI is just num. I want these names to say what each thing holds, with no change in behaviour, so the next person touching room spawning or the unlock badge doesn't misread which object a line acts on.

Right now IngameView loops over every RoomConfig from Config. For each one it instantiates RoomPrefab under Container and looks up the player's RoomData with a matching ConfigID; that can be null when the player doesn't own the room yet. It grabs the RoomView, adds it to roomViews, and attaches a controller based on the config's RoomType. Default, Storage and Upgrading all get DefaultRoomController, Production gets ConvertRoomController, and WatchAd gets WatchAdRoomController. It calls Init on the BaseRoomController when the room is owned or when the player owns no rooms at all. Then it configures the view. UpdateUI counts the views whose CanUnlock returns true, shows Notification when that count is greater than zero, and writes the count into NotificationCounter.

The problem is only readability. The local named gameObject hides the component's own gameObject property. Inside this method, a line like gameObject.AddComponent reads as if it acted on the IngameView itself, not on the freshly spawned room. roomType holds a whole RoomConfig, and roomType.RoomType reads oddly. component says nothing about being a RoomView, and num says nothing about counting possible unlocks. I'll rename them to roomConfig, newRoom, roomView and possibleUnlocks.

I considered pulling the controller switch out into a helper, or folding the three DefaultRoomController cases together. That would change structure, and I want a pure rename that is easy to review. The existing comments already document the fall-through risk: a room type with no listed case gets no controller, and the later GetComponent call would then fail. I'll leave that logic exactly as it is. The lambda passed to Rooms.Find captures the loop local. Renaming it to roomConfig keeps the capture per iteration, because the variable is still declared inside the loop body. The foreach in UpdateUI already uses roomView as its iteration variable. The new roomView local lives only inside the setup loop's body, in a different method, so the two don't clash.

The same kind of cleanup fits elsewhere, and I'll do it in the same pass. InventoryCategoryView's spawned item becomes newItem. PlayerData's loop variable discount really iterates StartCurrencies, so it becomes startCurrency. GameManager.Unlock's TimedWork parameter prank becomes work. InventoryItemButton's flag becomes hasEnough. WorkData has a region labelled MonoSingleton that actually holds config and upgrade members, so it gets a label that matches. Any callers of GameManager.Unlock pass the argument by position, probably, so the parameter rename shouldn't affect them; a quick search for named arguments is still worth doing.

There's no behaviour to test beyond making sure nothing moved. The checks that matter are these. Rooms should spawn with the same controller per RoomType. Init should still be called with null when the player owns no rooms. The notification badge should still appear only when at least one room can be unlocked, and it should show that count. The project should compile, which confirms no reference to the old names other than gameObject was left behind, since a leftover gameObject would still compile against the inherited property.